The settings screens have no test for two behaviours people rely on. On a device that is not activated, opening the subscription page should send the user to the settings screen rather than leave them on a page that cannot work. And applying a starter shop template to an empty price list should fill it with the template's categories, items and prices. Both need tests. Any test that saves data must keep backups inside the test's own data folder, never the user's Documents.

The settings screen tests cover field editing and messages, but nothing checks where the subscription page goes when the licence is not active, and nothing checks the template flow end to end. For the first, I can render SubscriptionPage in a fresh TestHost context. I assert that LicenceService.State is NotActivated, so the test fails clearly if the default host state ever changes, and that the NavigationManager Uri ends with "/settings". Beyond the starting licence state, I only check the visible result. How the licence state is decided is not this test's concern.

For the template, I use the real services rather than a rendered screen. CatalogueService.ReplaceAllAsync with an empty list gives me an empty price list, and I assert it returns null, meaning no error. Then I build a small ShopTemplate with one category, one item and one service priced at 4. I call TemplateService.ApplyAsync with ColoursAndBrands, ShopRules, Payments and WhatsApp all switched off, so only the catalogue part runs and no other settings are touched. The test checks that ApplyAsync returns no error and that the item's single service in catalogue.Current has price 4. The "i9" suffix on names keeps them apart from other test data.

Replacing the catalogue probably writes a backup. By default that may go to the user's Documents folder, so I add a helper, UseTestBackupFolder. It clones the current PosSettingsService settings, points SystemSetup.BackupFolder at a "backups" folder under TestData.Root, and saves, asserting the save returns no error. It runs before any catalogue write. Other tests that write data may need the same helper later. That needs a look, but it is outside this change.